When the e-mail form opens, the template list fires TemplateSelectionChanged while it is still being filled and reset. Listeners then react to a selection nobody made and may overwrite the subject or body. Only real user template choices should raise the event.

Right now the constructor wires _template.SelectedIndexChanged to raise TemplateSelectionChanged. Later, PrepareView assigns _template.DataSource from the FindEmailTemplate response and then sets SelectedIndex to -1. Both steps move the selected index, so the event reaches subscribers before any user input, and probably once more when the index is reset to -1. Whatever handles TemplateSelectionChanged probably translates the chosen template into the subject and body, so a spurious call can fill or clear fields with the wrong data.

I will move the subscription out of the constructor and into PrepareView, after the data source is bound and the index is cleared. I prefer this to a suppress flag because it needs no extra state. If PrepareView can run more than once, the handler would attach twice, so I need to check how often it is called. A test should open the e-mail view, check that the template box has nothing selected and that subject and body are unchanged, then choose a template and confirm the event fires just once.